The row and cell rendering code in the SmartGrid web control uses local names that say nothing about what they hold, such as bEnabled, bEnabled001, nncEnableString, bReadOnly0 and bReadOnly1. It also has a string variable that is built only to be written out once, and comparisons written as "== false" or "HasValue == true". This makes the per-cell enable, read-only and allow-null logic hard to follow and easy to get wrong when it changes. I want this code readable, with meaningful names and simpler conditions, and the rendered HTML must stay exactly the same.

This method renders one grid row. When quick page mode is off, it works out whether the row can be selected and writes a rowEnableSelect="false" attribute when it cannot. For each column it asks getEnableCell for a nullable bool. When that value is present, it picks a " D=0 " fragment, or the disabled style and a " D=1 " fragment when the value is false. It writes that fragment after the value attribute. After that it writes an allowNull attribute if getCellAllowNull returns a value. Farther down, the CheckBoxColumn and link branches look at the same nullable flag to force the shared column object read-only or disabled, and they restore its state once the cell is rendered.

Nothing is broken in behavior. The trouble is the names. bEnabled looks like a bool but holds an attribute string. bEnabled001 and nncEnableString give no hint that they mean "this cell's explicit enabled state" and "the D attribute to emit". bReadOnly0 and bReadOnly1 are saved copies of col.ReadOnly in two different branches, and their names don't say which branch or why. nncAllowNullString is assigned and then written straight away, and nothing else reads it.

I plan a pure rename plus small simplifications, with no restructuring. The row string becomes rowEnableSelect, which matches the attribute it produces. The nullable becomes cellEnabled and the fragment becomes enabledAttribute. The saved flags become checkBoxReadOnly and linkReadOnly. I'll drop the allow-null temporary and write the concatenated string directly. "Value == false" becomes "!cellEnabled.Value", and "HasValue == true &&" becomes just "HasValue &&". These give the same results on a Nullable<bool>, since Value is only read after HasValue has been checked. I thought about pulling the enable and read-only handling into helper methods, because the checkbox branch repeats the cellEnabled test twice. I'm not doing that here. The CheckBoxColumn branch mutates col.ReadOnly and col.Disabled on an object shared across rows, and the save/restore order there matters. Moving it into helpers would raise the risk and make this harder to review as a no-op.

I need to keep some edge cases intact. When cellEnabled has no value, no D attribute is emitted at all. That is the else branch, and it only changes the CSS class for a read-only column. The literal spacing of " D=1 ", " D=0 " and " allowNull='...' " must stay byte-identical, because client script probably parses these attributes. In the checkbox branch, col.Disabled is reset to false and ReadOnly goes back to its saved value. In the link branch, only ReadOnly is restored. Both stay as they are. The new names must not collide with anything else declared in the method's scope. linkReadOnly and checkBoxReadOnly sit in separate case blocks of the same switch, so they share that switch's scope, and distinct names are required anyway. I should also check that no other local named rowEnableSelect exists in the method.

No other part of the file needs to change, since all of these are locals. The Chinese comment on the restore line stays.

For a test, I would render a grid before and after the change and compare the HTML output exactly. The grid should have a row that cannot be selected, cells with enabled set to true, false and unset, and cells with allowNull true, false and unset. It should include a CheckBoxColumn and a link column in disabled cells, and one more row after each of them. That last row proves the shared column's ReadOnly and Disabled state doesn't leak into the next row.